Shuffled sliding-tile boards can come out unsolvable, so players get stuck. The solvability check counts the wrong thing: on a 4×4 board its parity is inverted, and it never considers where the empty slot sits. Every shuffle the game accepts should be solvable, on odd-width boards and on even-width ones like 4×4.

Today `canPass` sums, for each tile, how many tiles to its left have a smaller value (`GetLessSelfCount`), skipping `noneNumb`, and accepts the order when that sum is even. That counts ordered pairs, not inversions. For k tiles the two add up to k(k−1)/2. With 15 tiles that is 105, an odd number, so on a 4×4 board the parity is flipped. It is also the wrong test for any even row length, because there a blank moving up or down changes the inversion parity. So I will count tiles to the left that are larger, which gives the real inversion count, and rename the helper to match. When `yCount` is even, which this code treats as the row length, I will add the number of rows between the blank's current row (`IndexOf(noneNumb) / yCount`) and its solved row (`(noneNumb - 1) / yCount`).

That difference can be negative. In C# a negative odd sum gives −1 from `% 2`, so the `== 0` check still rejects it. For odd widths no row term is added. A test should shuffle a 4×4 board many times. For each shuffle it should check that the inversions plus the blank's row, counted from the top, are odd. That is the textbook condition when the blank belongs in the last cell.